The navigation properties on our model classes, such as LucBuildingLucBuildingFK, CustomerOccupantFK and BillDetailsBillDetailsFK on the LUC charge model, throw an index-out-of-range exception when the foreign key holds a value but no matching row comes back. That can happen when the referenced record has been deleted or is not visible. Any page or serializer that touches such a property then crashes instead of showing an empty reference. These getters should return null when the related record cannot be found, matching how they already behave when the key is unset. The same applies across the other model classes that use this pattern.

Each lazy navigation getter guards on the key first. LucBuildingFK and OccupantFK are checked with "< 1", and BillDetailsFK with HasValue, and a failed check returns null. Past the guard, the getter runs the matching DTO *_X query and takes element [0] of the result without checking it, then caches that value in the backing field. If the query returns nothing, for example an orphaned key or a row the LucModule filter excludes, the indexer throws. The caller gets an exception from what looks like a plain property read. The guard also only covers the "no key" case, not the "key points nowhere" case.

I want these getters to fail the same way in both cases, by returning null. The smallest fix is to replace the indexer with LINQ's FirstOrDefault(), which gives null for an empty sequence and needs a using for System.Linq. I'll assume the *_X methods return something enumerable, probably a List, since the code indexes them; that is worth confirming when it compiles. I prefer this to adding a Count check or a try/catch around each getter. Those would add a temporary variable or swallow unrelated errors, and these are single-expression getters that appear across many models, so a uniform one-call substitution is easier to apply everywhere. The other model files with the same [0] pattern need the identical change, and some still need a look.

One side effect matters. When no row is found, the backing field stays null, so the "??" cache check will run the query again on every later access. That costs repeated queries, but the result is correct, so I'll accept it. Callers that use these properties without a null check will now get a NullReferenceException further along instead of an index error, so their use probably needs review. A test should pin down three cases: a key pointing to a missing row returns null without throwing, an existing row is still returned and cached, and a key that is unset or below 1 still returns null.